On a host's Alarms tab, a triggered alarm's time cell does not show when the alarm was triggered. Plain text cells keep the text they were created with and ignore the text the lists set on the sub-item afterwards. Each such cell should show its sub-item's current text.

Right now AddSimpleTextSubItem builds a TextObject from the initial text and attaches it, and after that the object draws its own stored text. Lists such as the alarm trigger list probably fill in values like the trigger time later, by setting the sub-item's Text. That value never reaches the TextObject, so the cell stays stale. I could change every list to update the TextObject too, but there are many callers. It is simpler to make the cell follow its sub-item. The attached object's MultiLineIndex looks like the switch for this: setting it to -1 should make Text come from the sub-item, though I still need to confirm what -1 means there.

That creates a knock-on problem. The setter around line 850 writes obj.Text back into item.SubItems[col].Text. Once Text reads from the sub-item, that write would just copy the old value back. So it has to write obj.TextList[index], the value it just stored. A test should open a host's Alarms list after maintenance mode triggers an alarm. It should then check that the TextObject in sub-item 4 reports the alarm state's Time string.